When a mob run starts, the run stays paused after the player leaves the mob description screen. The mob mission never makes progress and its HUD counter never moves. Leaving that screen should resume play so that the mob mission counts. The main menu's mob button should still end in its error popup.

GameLogic pauses the run while MobDescriptionGUI is on screen. Tapping the ContinueButton hides the screen, but nothing resumes play. PauseManager.Pause stays set, so the mob mission gets no progress and the HUD counter under GUI/Hud/MobMission/Progress stays where it was. I will resume from MobDescriptionGUI's OnDisable rather than from the ContinueButton handler, because that covers every way the screen can be hidden. The call is guarded by MonoBehaviorSingleton<PauseManager>.IsAvailable() and by PauseManager.Pause. That avoids touching a torn-down manager during shutdown, and it avoids a resume when nothing is paused. I use ResumeWithCountDown so this behaves like the normal unpause path.

One test selects FredMobData, starts a run, taps continue and advances the host 300 frames. That is probably enough to get past the countdown, but I should check. It then asserts three things: the current mission sits under MobMissions, its progress is above zero, and the HUD shows that progress followed by "/1000". A second test pins that tapping MobButton in MainMenu ends in the "Error" popup, so this change doesn't disturb that path.